When the Prix scale connections are torn down, the two anonymous delegates that signal interruption and then dispose each scale name their parameter with the vague `obj`. I want that parameter to say it is a scale, so the shutdown code reads clearly, with behavior left untouched.

In the shutdown block, `resultadoBalancasPrix` is walked twice with `ForEach`. The first pass sets `InterrompeComunicacao` to true on every `BalancaPrix`. After a `Thread.Sleep(500)`, the second pass calls `Dispose` on each one, and then the list is cleared. Both delegates call their parameter `obj`. That tells a reader nothing, even though the parameter type is spelled out in full right beside it. Renaming it to `balanca` matches the Portuguese naming used elsewhere, such as `resultadoBalancasPrix`, and makes each line read as "this scale".

I could rewrite the delegates as lambdas or as foreach loops. That would widen the edit beyond readability, though, and could tempt changes to the order of interrupt, sleep, dispose and clear, which has to stay as it is. So I am only renaming the parameter, which is local to each delegate. Nothing else references it and nothing outside needs to change. Since behavior is identical, no new test is needed, and a successful build is enough to confirm the edit.